Birthdays in the member area should be visible only to the people who are allowed to see them. A viewer without full access should see their own birthday, their own children's and those of board members, exactly as the directory shows them. Anyone else's birthday should stay hidden, so personal data is not exposed more widely than the directory already allows.

GateAsync lets through any login that has an active person record. It returns a pair where exactly one element is non-null. Its declared type is (Who, PluginResult), yet it returns a null result behind a null-forgiving `!`, so nullable analysis cannot warn a caller that forgets to check it. I am declaring the pair as (Who Who, PluginResult? Result) and dropping the `!`. Callers can then read the named elements, and the compiler tracks the nullable result. Behaviour stays the same.

For birthdays I want a single predicate that every birthday view calls, so it cannot drift away from what the directory already shows. It takes the person, the viewer, the board role names and a seeAll flag. It returns true when seeAll is set, when the person is the viewer, when the viewer is in the person's Guardians, or when any of the person's Roles matches a board role. The role match ignores case, because role spellings probably vary.

The places that list or render birthdays still need to call it. I also need to check how seeAll is derived, probably from board status or a setting.

Tests should cover a plain member. They should see their own birthday, a child's and a board member's (including a role name in different case), and not an unrelated member's. With seeAll, every birthday should show.